When a caller's exclude list names a ProgID that is already in the restricted set, the whole call fails with an exception instead of simply treating that type as excluded. Repeated exclusions should be accepted quietly. The file also needs to build against the current InfoStore type.

The method builds restictedProgIDList1 from a fixed set of ProgIDs, then loops over excludeList.Keys and calls Add for each one. The existing comment says it plainly: Add throws when a parsed exclude repeats a ProgID already added, and that ends the whole call. A duplicate here is harmless, because the value stored is null either way and only key membership matters. So I will assign through the indexer, which inserts or overwrites without complaint. I prefer that to a ContainsKey guard because it is shorter and has the same effect. Within excludeList itself the keys are already unique, so the only collision is with the base set. A test should pass an exclude list that overlaps the base ProgIDs, expect no exception, and find each overlapping ID exactly once.

Separately, the other code uses InfoStore as a class that it casts to and calls Commit on. It is probably no longer a namespace, so a plain using of CrystalDecisions.Enterprise.InfoStore won't compile. Switching to a static using keeps its nested types and static members reachable without qualification. I still need to check that nothing else here depends on it being a namespace.